A network status reply arriving from the controller as raw bytes cannot be turned into a response object today. Tests and callers need to decode such a packet directly, with fault, NAK and controllers-in-net values read high byte first. A packet that is too short, or that is not a network status reply, should be refused with an ArgumentException.

The network status response class already carries an is_swapped flag and a PXLNetStatus overlay (m_eVt) with a fixed byte buffer, plus helpers such as CopyBuffer and IsValid. Nothing builds the object from a plain byte array, though, and nothing corrects byte order. The controller sends multi-byte fields high byte first, so net_faults, num_naks and the ctlrs_in_net words are read wrongly on a little-endian host unless they are swapped. I am adding a constructor that takes the packet. It requires at least BUFF_SIZE bytes and copies exactly BUFF_SIZE of them into the overlay. It then calls IsValid and throws when the reply is not a network status record, and otherwise swaps once. This matches the controller status response constructor, which now also takes raw bytes. That one pads short legacy records, but a network status reply has a fixed length, so here a short packet is an error.

The swap uses the new UInt16ByteSwapper.SwapBytes and UInt32ByteSwapper.SwapBytes helpers. It covers the two 16-bit counters and (BUFF_SIZE − 6)/4 words of ctlrs_in_net, and it sets is_swapped so a second call does nothing. A test should build a 22-byte packet and check NetFaults 3, Naks 256 and ControllersInNet1 0x80000006. It should then change the command byte and expect ArgumentException.